When the patch test that sends server code "1" fails, it only reports that no system popup appeared. It gives no clue why. The failure should report the patcher's state and whatever the engine logged while waiting, so the cause can be diagnosed without rerunning under a debugger.

Right now the test starts a patch with code "1" and calls RunUntil for up to 10 seconds, waiting for a UIPanel_SystemPopUp under PanelRoot. It then asserts that the popup is there. If the popup never shows, xUnit prints a bare "expected True", and I can't tell whether the patcher stalled in some state, threw, or logged an error. I want the assert to carry that context. PluginTests already captures logs through Application.RegisterLogCallback into a list, so I'll use the same pattern here. I'll register the callback right after StartPatch and before RunUntil, so it catches everything logged during the wait. The assert message then becomes patcher.state followed by the joined log lines.

This only changes diagnostics. The pass condition stays the same, and the later "7" case is untouched. One thing I haven't confirmed is whether the callback stays registered for the rest of the test. If so, it probably still runs harmlessly during the "7" case.